The evaluation-loading methods in the queue data helper swallow any exception thrown while reading rows. They log it and then hand back whatever rows they had built so far. A caller cannot tell a truncated list from a complete one, so a failed read can look like valid, smaller data and be acted on silently. I want read failures in these loaders to reach the caller after they are logged, so that a returned list is always the full result. The documentation should describe the new behaviour.

Right now Loadqueueevaluations, LoadqueueevaluationsByScore, the C1 lookup and the two loaders after it each wrap their read loop in a try/catch. The catch only calls LogHelper.Log.Error(ex), and then execution falls through the finally to the return of the list built so far. The summary on Loadqueueevaluations even says callers cannot distinguish a partial list, and the filtered loaders point to it for "the same error handling." The problem is that the exception stops at the catch.

The smallest fix that keeps the existing logging is a bare `throw;` after the log call in each of the five catch blocks. A bare rethrow keeps the original stack trace, which `throw ex;` would lose. Removing the try/catch would drop the log entry, and wrapping the error in a new exception type would change what callers have to catch. The finally blocks still run, so whatever cleanup they do for the reader should be unaffected, though I should check that they do not depend on the exception being handled. An empty table or no match still gives an empty list, because that path never throws.

The doc comments have to change too. The main summary should say the exception is logged and rethrown, and the filtered loaders should no longer claim the same error handling as the main loader. Callers of these overrides probably assumed a list always comes back, so each call site needs a look at how it handles the exception, especially since these methods run inside the caller's transaction. A test should force a failure partway through reading, for example a bad column value, and assert that the exception propagates and is logged, instead of a shortened list coming back.